The hand-written event accessors in the Toolbox classes are noisy and inconsistent. Each add and remove body builds the new delegate in a throwaway local called value2 before the compare-exchange, and the mouseDown and mouseUp accessors call their loop variable test while click and doubleClick call the same variable assumed. Nearby monitor classes hold services in fields with cryptic names like tbtb and tbstb. I want these accessors and fields to read the same way across the Toolbox and be easy to scan. Subscribing and unsubscribing must behave exactly as they do today.

Every event in this class (Click, DoubleClick, MouseDown, MouseUp) has a custom add/remove pair written as a lock-free loop. It reads the current field into handler. Inside a do-while it sets a snapshot local, forms the combined or removed delegate into a temporary named value2, and calls Interlocked.CompareExchange on the backing field, such as click or mouseDown, with that temporary and the snapshot. It repeats while the returned handler differs from the snapshot. The logic is correct. The problem is readability: value2 names nothing, and the snapshot is called assumed in the click and doubleClick accessors but test in the mouseDown and mouseUp ones. A reader comparing the blocks has to check that they really are the same pattern.

My plan is to fold the combine or remove expression straight into the CompareExchange call, passing assumed + value or assumed - value as the second argument, and to rename test to assumed wherever it appears. Nothing is lost by inlining. C# evaluates arguments left to right and each only once, so the new delegate is still computed from the current snapshot before the exchange is attempted, just as it was when it sat in its own statement. The loop condition, handler != assumed, keeps the same meaning after the rename.

One alternative is to drop the custom accessors and use field-like events. The compiler-generated accessors perform the same compare-exchange loop. But the class reads the backing fields directly by name elsewhere, probably when raising the events. Changing the declaration form would also touch more of the file than a tidy-up should. Another option is a shared generic helper that takes the field by ref. That would remove the repetition, but it adds a new abstraction across several files for what is a naming pass. I keep the explicit loops and only make them uniform.

On edge cases: delegate + and - already handle null on either side. Removing a handler that was never added leaves the list unchanged, so the compare-exchange succeeds on the first attempt and the loop ends. The generic EventHandler<MouseButtonEventArgs> cases behave the same, since the operands' static type is unchanged and the expression still produces that delegate type for the CompareExchange<T> call. Concurrent subscribers still retry on contention exactly as before, because no operation is reordered or dropped.

The same pattern appears in the class that declares lefted, hided and move. I apply the identical inlining there, including the EventHandler<MoveEventArgs> pair, so all accessors match. While making names consistent, I also rename the service fields in ToolboxToolbarMonitor and ToolboxSubToolbarMonitor from tbtb and tbstb to toolbarService and subToolbarService. Each rename has to cover every use: the GetService assignment, the += subscriptions in the constructor, the -= unsubscriptions and nulling in Dispose, and the GetSubToolbar, ActiveGroup and GetButton calls in the sub-toolbar refresh. These are private fields, so nothing outside the class should break, but the compiler will confirm that no use was missed.

For tests, I would pin down that subscribing a handler to each event and then raising it invokes the handler once. Removing it should mean a later raise invokes nothing. Removing a handler that was never added should leave existing handlers intact. A concurrent test, with many threads adding and removing handlers to the same event, should end with exactly the expected invocation list, which shows the retry loop still works. The monitors should still subscribe on construction and unsubscribe on disposal.